The word tests no longer match how levels are built and tiles are dragged, now that level generation can pick every word pair and every cell, and sideways moves may not wrap across a row edge. The fixed starting level changes, so the second drag in the completion test targets the wrong tiles. The reward popup test should also check that a rolled reward past level 6 pays what the popup shows, and should run the same way every time.

The completion test relies on the level it starts on. It drags 16 onto 2, then drags 30 through 23, 24, 25 and 18 to end at 11, next to the 9 at 10. That layout came from the old picks, which used Random.Range with the count minus one as the exclusive upper bound, so the last entry could never be chosen. Once the pick covers the full count, the same seed draws differently. The pair I use is now 1 at 18 and 2 at 39. Rows look seven cells wide, judging from the steps of 7. I route the drag from 39 up to 32 and 25, right to 26, then up to 19, so 2 lands just right of 1. Each side step stays inside its row, so it passes the stricter nearby check, which now rejects a left or right move across the row edge. I update the comment to name the new cells so it keeps matching the board.

The reward test runs two claims. The second claim zeroes the per-amount counters and pays directly, but it stays on the starting level, so a rolled amount is never exercised. For that claim I set LevelNum to 10, since past level 6 the amount is rolled. The test should confirm that the gold added equals the amount the popup shows. I call Random.InitState(2) before StartGame so the board and the roll are the same on every run, which probably matters more now that the ranges draw differently.